When a save point fills up, the sound plays and the nearby powers are recorded, but nothing is written to the save. If the player quits or dies before some later save happens, that progress is lost. Filling a save point should persist the game right away.

In the save point's update, the "saveptfull" sound plays and `Powers` is set from `findNearestPowers()` when the point fills. Nothing is saved at that moment. The save block further down only runs when `DataChanged` is set, when `LastSavePoint` is null, or when `LastSavePoint` is not this point. A player already registered at this point can fill it without any of those being true, and then the newly gathered powers never reach disk. Setting `DataChanged` would probably also work, but it defers the write to a later block. I'd rather save right where the fill happens: set `game.LastSavePoint = this` and call `game.Data.SaveGameData(game.Slot)` inline.

The tick-throttling comment also needs to say that filling the point triggers its own save. Because the fill branch sets `LastSavePoint` before the later check, that check won't write a second time in the same tick unless `DataChanged` is set. A test should fill a save point and then confirm the slot data reflects it without any further action.